The operation log query form's log type dropdown (cboLogTypeID) currently expects the choices 登录, 单据 and 报表. These read like activity categories, not log severities, and picking one gives no useful way to narrow the log. The dropdown should offer 消息 and 错误 instead. Choosing 错误 should return only error entries, so users can find failures such as 库存查询超时 quickly.

The test opens the log form, reads the items in cboLogTypeID and expects 登录, 单据, 报表. It then sets the date range and checks that four rows come back. After that it filters by chkAction and by chkSource, but it never queries by log type. So nothing pins what the log type choices actually do. The expected list looks like it was copied from the action or module categories, and that is probably why it no longer matches what the form should offer. The form or its data source probably needs to produce 消息 and 错误 for the dropdown, and the query needs to filter on the chosen type. That part of the code still needs a look.

For the test, I keep the existing sequence and update the expected items to 消息 and 错误, in that order. Then I add a step that clears chkSource and sets cboLogTypeID to 错误. It should return exactly one row, with 日志内容 equal to 库存查询超时. Clearing chkSource in that step matters, because otherwise the earlier POS filter would stack on top of the log type filter. The seeded May 2024 data probably needs exactly one error entry inside that date range.